The melee hooks (the anti-melee buff on the attack-hit exit, the DoAttackDamage hook, and the swing tag on push enter) are wired into the central patch list through long positional CreatePatch calls. Names that collide are confusing, and any failure is hard to trace. Each melee hook should be self-contained and installed with the other patch classes, with failures reported at startup.

Right now the central list patches three melee methods using twelve-argument positional calls. MWS_AttackHit.Exit gets the AntiMeleeBuff prefix. MeleeWeaponFirstPerson.DoAttackDamage gets a prefix of the same name, which needs a comment to explain. MWS_Push.Enter gets TagMeleeSwing. All three hooks live in RundownExperimentHooks. The base classes make this cleaner. A CustomPatch built with a PatchType, a target type and a method name queues itself and installs its static Invoke when PatchBase.PatchAll runs. CreatePatch in that class logs a failure for a missing method or hook, and it is recorded for the startup screen instead of being lost.

So I'll replace the three calls with a single comment pointing to the Patches/Gear classes, and move each hook into its own subclass there. Those files still need to be written. I also need to check that PatchAll is actually called somewhere after the classes are constructed. Otherwise the melee behaviour silently disappears. I'll remove the old hook methods from RundownExperimentHooks if nothing else uses them. A test should confirm that each melee target ends up with exactly one patch after PatchAll, and that UnpatchAll removes it.